A component template that is not yet attached to a deck behaves badly. Setting its title does nothing, and setting a property throws. Setting a property to null also throws, after the null has already been stored. The wanted outcome is that a template can be built up fully before it is added to a deck. Setting a property to null should clear it and not crash, so loaded decks keep properties unset rather than carrying nulls.

Today the Title setter returns early when `_deck` is null, so a title change on a detached template is quietly dropped. After a real change it also calls `_deck.AlertComponentTemplateChanged` unguarded. `SetProperty<T>` stores `obj` first and only then calls `obj.Equals(oldValue)`. A null value therefore lands in `_Properties` and then throws NullReferenceException. On a detached template, `_deck.FireComponentTemplatePropertyChangedEvent` throws as well. I'll make the uniqueness check conditional on a deck being present, so a detached template still takes the new title. I'll guard the alert and the property event on `_deck` too. `MarkDeckDirty` is probably null-tolerant already, but I still need to confirm that.

For null, removing the key is better than storing null, because then the property reads as absent and a save and reload gives the same answer. `object.Equals(obj, oldValue)` handles null on either side. The card's `SetProperty` has the same storing and null-compare flaw, so it gets the same treatment.

Tests should cover several cases. A detached template with a property set should keep that value once it is added to a deck. A property set and then cleared to null should come back null after a save and load, for both a template and a card.